The incoming-invoice editor form keeps the invoice it is editing in a private field whose name is an unreadable jumble. Every handler on the form touches that object: currency factor changes, adding articles, free positions and supplier orders, distributing extra costs, picking the contact person, changing the distribution method. Reading or reviewing any of these means first working out what the field holds. I want that field to have a plain, descriptive name that says it is the invoice being edited, used the same way in every part of the form. Behaviour must not change.

Today the form holds the loaded `cylatroEingangsrechnung` in a field called `WqwH11a2DTp`, and the name tells the reader nothing. The load code creates it from `kEingangsrechnung` and attaches a `cylatroLieferant`. The handlers read and write it: the currency-factor handler sets `fFremdFaktor` and rebases position prices and extra costs, `btnFreiposition_Click` and the article lookups call `Positionen.addArtikel`/`addFreiposition`, `btnZusatzkostenVerteilen_Click` clears and redistributes costs by `nVerteilungsArt`, and the contact and distribution combo handlers assign `Ansprechpartner` and `nVerteilungsArt`. The field carries most of the form's state, so an opaque name hurts wherever anyone looks.

I'll rename it to `oEingangsrechnung`. That matches the `o` prefix for object references and the domain term the surrounding classes already use. I'm not adding a well-named property that forwards to the old field, and I'm not adding local aliases inside handlers. Either would leave two names for the same object, and the unreadable one would keep turning up in the methods nobody touched. A straight rename of the field and every use keeps a single name and adds no indirection.

The form is a partial class, so the rename has to reach every part at once or the build breaks. Besides the handlers here, that means the load routine that builds the invoice and fills the address, date and status controls. It also means the order-adding logic that sets `Lieferant` before `addBestellung` and runs the duplicate-invoice checks, and the `IsZusatzkostenInLieferantenWaehrung` predicate that compares currency ISO codes. Before settling on the name I need to confirm that no other member in any part of the class is already called `oEingangsrechnung`. I also need to check whether anything reaches the field by name through a string, such as reflection or binding; if it does, that use has to change as well.

Behaviour must stay exactly the same, so I'm only changing the identifier and not the order of statements. In the factor handler the invoice's `fFremdFaktor` is still set before the loop, because each position divides its stored source value by it. Each extra-cost `item.dWert` is still recomputed with the old `item.fFremdFaktor` before that factor is overwritten, and reversing those two lines would leave the value unconverted. In `btnZusatzkostenVerteilen_Click`, `clearZusatzkosten` still runs before `verteileZusatzkosten`. A missing key in `dctVerteilung` still throws, as it does now. The `Where` predicate `Y2PH1VhnyDt` and the other unclear member names stay as they are, which keeps this change to one field.

I leave the comments next to the changed lines as they are, since none of them mentions the old field name. Other names on the form, like `edwHfhE2lWj` and `yabH1fDDDVX`, are just as opaque, but renaming them belongs in separate steps so each one stays easy to check.

The main check is that the whole project builds with no reference to `WqwH11a2DTp` left. On top of that I want a behavioural test of the factor path, using the numbers the comments give. A source value of 100 at factor 1.25 gives a net of 80. An extra cost of 50 stored at factor 1.0 becomes 40 at 1.25. Moving from 1.25 to 2.0 then gives 25. A second test adds an order to an invoice with no supplier yet and checks that the supplier is taken from that order.